When one of these background operations in FusionView fails with an exception, the completion handler only reports the returned error object. The exception is dropped, so the user gets no message or a misleading one. The exception's message should be shown to the user.

In three completion callbacks the code closes the info message via closeInfoMessage() and then checks only error. When it is non-null, the callback calls CyvitixMessageBox.Show(error, ...), passing true in the first callback and false in the other two. The ex value these callbacks can reach is never inspected. So a failure that surfaces as an exception, probably with error left null, closes the progress message and nothing else. The user sees the operation vanish with no explanation.

I'll check ex first in each callback and show its message through CyvitixMessageBox.ShowErrorText(ex.Message). The existing error branch becomes the else, so a case where both are set shows only the exception and the user never gets two dialogs. I'm not folding the exception into the error object's format, because ShowErrorText takes plain text directly. I'll make the same change in all three places so they stay consistent. A test should cover three cases: an exception alone shows its message, an error alone still goes through Show with the same flag as before, and both set shows only the exception.